Two test classes, NfeTestes and Vendas, each repeat the same long sequence to open "Vender" from the menu and fill in an order. Only the data differs. The duplication means any change to how an order is entered must be made in several places. Test code should express this step once.

Right now the NfeTestes case shows frm_menu and clicks VenderToolStripMenuItem. It then takes Forms.frm_cad_vendas and calls Digitar on the salesperson, cost centre, client, payment method, finance company, condition, product and quantity fields, and finally clicks bt_adicionar_produto. Vendas.Pedido does exactly the same with different strings. The only variation is the eight values, so I want one helper in the shared Cadastros module, next to Escolher_Venda. It takes those values as strings and returns the frm_cad_vendas instance, so each caller can still check opt_venda, click bt_salvar, or assert on txt_total.

I keep the quantity as a string because Digitar takes text, and that matches what both callers pass today. I don't fold saving or the sale type into the helper, because the callers differ after the product is added. The order of field entry has to stay the same, since the combos may depend on earlier choices. The existing tests are the check: Pedido must still assert "200,00", and the NFe test must still save. Other tests that build orders this way probably exist and need a look.